When the database user name or password contains a semicolon or an equals sign, the ODBC connection string is built by plain string formatting. The value then gets split into extra keys or cut short, so the connection fails or uses the wrong credentials. Every place that builds a DSN/Uid/Pwd connection string needs to keep each credential intact as data, whatever characters it contains. That includes both the plain and the decrypted-password paths in the session factory and the connection-test code in the config tool.

Right now the session factory builds its connection string with string.Format and CONNECTION_STRING_FULL_FORMAT, "DSN={0};Uid={1};Pwd={2}". It does this in two places. One is the branch taken when the user name is not "*". The other is inside the SafePasswordManager.ExecuteExternal callback, which gets the decrypted password. In both, the values go in raw. A password like "a;b=c" therefore ends Pwd early and adds a stray key. The config tool's connection check has the same flaw, and its own comment already admits that the credentials go in unescaped.

I'll use OdbcConnectionStringBuilder and set DSN, Uid and Pwd through its indexer. The builder quotes any value that needs it, so I don't have to write my own escaping rules for braces and quotes, which would be easy to get wrong. Once both call sites use it, the format constant is unused and can go, and the file needs a System.Data.Odbc import. The connection string holding the decrypted password is still assigned only inside the callback, so it stays local to this constructor. The DSN-only branch for user "*" stays as it is, since it has no credentials to escape. The config tool's masked copy that replaces the password with asterisks also stays as it is, because it is only for display.

A test should build strings from values that contain ';', '=', braces and spaces. Parsing the result back through a fresh builder should return exactly the original DSN, Uid and Pwd. Plain values should still give a valid string. It's also worth checking that the driver accepts the builder's quoting for each dialect in use.